In the node view model that builds the rate-table grid columns, the local variable for each generated rate column is named `col1`. The name says nothing about what it holds, which makes the column-building loop harder to read. It should get a descriptive name, with no change in behaviour.

Inside the loop over rate tables, the code builds a binding string of the form "[" + colIndex + "]" and converts `table.Rates` into lookup items. It then creates a `DataGridRateColumn` whose `IsReadOnly` comes from the table and whose `SelectedValueBinding` uses that binding string. Next it binds the column's `HeaderProperty` through a binding with `spy` as source and the path "DataContext.RateTables" plus the index. Finally it adds the column to `columns` and increments `colIndex`. The variable `col1` suggests a fixed first column, but it is created fresh on every pass of the loop, so the name is misleading.

I am renaming it to `rateColumn`, which matches its type and role. The rename touches only the declaration, the `BindingOperations.SetBinding` call and `columns.Add`. The variable is local, so nothing outside this method changes. No tests are needed beyond confirming that the build and the existing grid behaviour are unchanged.